The data-access classes are confusing to read and maintain. Method parameters such as the event id are named with a leading underscore, like fields. In the participant class a field already has that name, so which one is meant is unclear. Several locals have misleading names, for example a request body called "response" or a single-speaker fetch called "speakersTask". Each remote call is also wrapped in a needless async lambda. I want this cleaned up with no change in behaviour.

Today LoadData takes a parameter called `_eventId`. In the participant class that name shadows the field `_eventId`, which PostNewProfilePicture reads, so a reader cannot tell at a glance which one is used. I'll rename the parameter to `eventId` and use it in the filter, the fetch and the error log. I still need to check the rest of that method body, though. Any leftover `_eventId` there would quietly switch from the parameter to the field instead of failing to compile. The same rename applies in the speaker, partner and DoCheckin methods. Misleading locals also get honest names: `response` becomes `body` because it is the JSON sent, `speakersTask` becomes `speakerTask` for a single speaker, `checkinTask` becomes `partnerTask` for a partner fetch, and the misspelled `remotelData` and the `eventsTask` list become `remoteData` and `events`.

The wrappers `Task.Run(async () => { var x = await rest.X(...); return x; })` add an extra state machine and do nothing else. `Task.Run(() => rest.X(...))` uses the Func<Task<T>> overload, which unwraps and still yields a Task<T>. A fault in the REST call therefore still reaches `Exception` in the continuation, so the existing null/fault checks and the Portuguese log lines keep working. Tests should pin this down: the cached list goes to the listener first, a successful fetch still reaches it, and a throwing or null REST result only logs and returns.